The appointment booking test stops after the first booking. It never checks two things. First, a transaction ID that has already paid for a visit must be refused when someone tries to book a second slot with it. Second, opening a different doctor's calendar before a location is chosen must offer no slots, so the first doctor's slots do not show through. Both should be pinned in the end-to-end booking scenario.

Today the scenario books one slot and checks that its start time has left the free list in `MyWellness.VMPatientStatic.ProviderAppointmentDateSlots`. It then goes straight on to My Appointments. I want to continue from that point, on the same day. I tap the date twice and pick the third slot by its "hh:mm tt" label. I answer YES and enter the paid ID "7700123" again. I note `HostBridge.Dialogs.Count` before tapping Submit, so only dialogs raised after that tap are counted. Among those there must be "This transaction ID has already been used." A plain assert on all dialogs could match a dialog from earlier in the run.

Next I back out to the doctor search. I look up "Raman", open Priya Raman, and tap the same date without picking a location. The slot list sits in static view-model state, so the previous doctor's slots could probably leak into this calendar. The test should therefore expect "No Appointments available on this date". The number of Back taps must leave the My Appointments step that follows where it expects to be. That needs a run to confirm.